Players on Android can take a castle screenshot but cannot share it. Sharing should open the system's app chooser with the caption text and the screenshot attached as an image. That way the player picks any installed app to post their castle, and the flow should be testable with the Unity Android stubs.

Today the screen capture manager writes screenshots to disk and hands back a SystemPath, but nothing takes that file and passes it to other apps. DallaVo.SocialSharingHelper.ShareImage(text, title, path) is the entry point that does this. On Android it has to build an ACTION_SEND intent. It puts the caption in android.intent.extra.TEXT and the image URI in android.intent.extra.STREAM, then wraps that intent in a chooser whose android.intent.extra.INTENT points back to the send intent, using the title for the chooser, and starts the chooser activity. I want the chooser rather than a direct send because we don't know what apps the player has. The URI is built as "file://" plus the absolute path from SystemPath.Manipulator.GetAsString. The stream extra holds a list of URIs, so the multi-image send form probably fits better than a single parcelable.

For tests, the UnityEngine stubs need to record what happens. AndroidJavaObject needs Values for extras and fields, Items for list contents, and a static StartedActivities list. Application.platform also has to be settable so the test can pretend to be Android. Behaviour on other platforms probably still needs a decision, perhaps doing nothing. The test captures a real screenshot first and checks that exactly one chooser is started, that the caption is correct, and that exactly one stream URI matches the file path.